When I pick a seed table in the flow designer form and switch away from the editor tab, the variable tree does not follow my current pick. It behaves as if the saved configuration still governs. The tree should show the members of the table chosen in the browser right now, or the parsed editor text when none is chosen.

Leaving the editor tab, the handler decides between two paths by checking `config.SeedTableSourceOrNull`. If it is null, it parses the editor text, and text that does not parse reverts the selection and keeps the user on the editor. Otherwise it binds that stored source read-only through `BindAutoVariableCollection`. The trouble is that the user makes the choice in `seedTableVariableBrowserControl`, and `config` probably holds only what was last committed. A table picked or cleared in the browser during this session is then ignored. The tree can show stale members, or it can parse editor text that is meant to be superseded.

I'll read `seedTableVariableBrowserControl.VariableUsage` both in the null check and as the argument to the bind call. That way the decision and the data come from the same live source and cannot disagree. I still need to check that `VariableUsage` has the type `BindAutoVariableCollection` expects, and that it returns null when no table is selected. A test should select a table without saving, switch tabs, and expect that table's members. It should then clear the selection and expect the editor-text path, including the revert when the text does not parse.